The test for picking a row in the product table looks at the wrong tap in the screen log. It should check the menu that follows the tap on the row it means: the end mill row that the rest of the test expects the new assembly to hold.

The test builds `picked` by cutting `screens` at the first "> tap SpreadSheetViewRowText 2". It then asserts that a `[MenuElement] LinearLayout tag "0"` line appears before the next "> tap MenuElement". The rest of the test expects the assembly to hold the end mill. So the row being tapped should probably be the one that shows "Solid end mill 10 mm, 4 flutes", and I think that is row 1, not row 2. If the log has no row-2 tap at all, `IndexOf` returns -1 and `Substring` throws. If it does have one, the menu assertion runs against the wrong row's menu.

Changing the index in the search string to 1 lines the slice up with the tap that actually adds the end mill. That is less work than changing the script, and I don't want to do that. It is worth checking that the script really taps row 1 and that row indices in the log count from the first data row. That way the assertion is tied to the real pick and does not pass by accident.